Several UI test classes repeat the same lengthy steps. Each one opens a calculation by showing the main MDI window, selecting a tree node and double-clicking it. Then it fills in a welded I-beam in the section dialog by pressing the mode button, setting six numeric fields, applying and closing. The copies have drifted apart, and some classes keep their own private helper for this. These common steps should be shared test helpers so each test states only its node and dimensions.

Right now the Raschet001 test opens Form1 by taking MDIParent1, calling Show and setting TreeView1.SelectedNode to the first element of Nodes.Find("Узел5", True). It then raises DoubleClick. Next it wraps a PictureBox4 click in SDialogami with a lambda. The lambda casts to frmSechenie, clicks Button2, sets NumericUpDown1–6 to h, b1, b2, tf1, tf2 and tw, clicks Button_dv1 and then Button55. The same sequences appear in the Raschet010, Raschet007 and Sechenie tests, each with small variations. Raschet010 uses TryCast with an early return. Raschet007 also unchecks CheckBox1. Sechenie has private OtkrytRaschet and SvarnoyDvutavr helpers.

I plan to move these into two shared helpers. OtkrytIzDereva takes the node name. SvarnoyDvutavr takes the picture box that opens the dialog plus the six dimensions. I also want a prokatny-dvutavr helper that takes a sortament node and a size node, for Raschet007. These go with the existing shared helpers such as SDialogami and Sobytie, probably in a common module. A base class would also work, but these tests already call free functions. The unified helper has to keep the TryCast guard so it tolerates unrelated dialogs. Whether it should clear CheckBox1 the way Raschet007 does still needs a look at frmSechenie's defaults.

In this file the test body shrinks to OtkrytIzDereva("Узел5") and SvarnoyDvutavr(F.PictureBox4, 32.8D, 20D, 10D, 1.2D, 1.6D, 1D). The existing assertions on the computed Iω, It and the note stay as they are. They pin down that the helper applies exactly the same section as before, so if they still pass the refactor preserved behavior. The Visible check and NomerRascheta = 1 stay right after opening.